When a session ID is passed to the HTTP helper's PostData or GetData, the server never receives it as a cookie. It goes out under a response-only header name. The session value should reach the server as a normal Cookie request header so session-based endpoints recognise the caller.

Both request paths in the HTTP helper, the POST path and the GET path, take a non-empty pSessionID and put it in a request header named "Set-Cookie". That header belongs to responses. Servers don't read it as the client's cookies, so the session is silently dropped. The fix is to send the same raw string under "Cookie" in both places, keeping the existing behaviour of not touching the cookie container. I could instead parse pSessionID into a Cookie and add it to a CookieContainer. That would need a domain and a name/value split, and callers already pass a preformatted "SessionId=…" string, so setting the raw header is the smaller and more faithful change. The comment on the POST path also needs updating.

An empty or null pSessionID still sends no header. For tests, the test listener needs to capture the incoming Cookie header. Then I'll check that a POST with "SessionId=s1" and a later GET with "SessionId=s2" each arrive with that exact Cookie value, and that the recorded bodies and paths still match.